In the open-polyline normal computation in MGeometry, the clamped segment indices are named item0 and item1. This hides which one is the segment after vertex i and which is the one before it. They should be renamed to say so, so the normal logic is easier to read and to check, with no change in behaviour.

For vertex i, the code takes index i and index i - 1 as segment starts. It clamps the first to at most v.Count - 2 and the second to at least 0. It then builds v0i and v1i as differences of consecutive vertices, and normalizes both to length 1. The existing comment already explains that at i=0 both vectors are the first segment, and at the last vertex both are the final segment. But item0 and item1 don't tell a reader that one is the outgoing segment and the other the incoming one. So I'll rename them nextSegment and prevSegment. That matches the segment wording the comment already uses, and it fits the wider effort to replace generic names like list2 or element3.

This is a pure rename. The clamp bounds, the comparisons and the vector arithmetic stay as they are. v0i and v1i keep their names, because nearby code probably uses them. A test should pin down the normals at i=0, at an interior vertex and at the last vertex, and confirm they are unchanged.